When someone shares a file with an address that has no account yet, the server now makes a key pair for that address at once so the file can be encrypted to it. But when the invited person later signs up and signs in, the client ignores that server-made key and treats the account key only as a passphrase-encrypted one, so the invited user cannot end up using the key others already encrypted to. An invited user should sign in with that same key pair, every time, and the server should afterwards hold only a passphrase-encrypted copy.

Today both sign-in paths take the first entry of account.AccountKeys and pass it straight to FromAccountKey with the identity's passphrase. One path runs when the identity has no user key pairs yet; the other builds a new LogOnIdentity, and it falls back to SendNewAsync when the account has no keys. That assumes every account key carries a PrivateEncryptedPem made by the user's own device. For an invited address this no longer holds. The account key model now has a PrivatePem field, which holds the plain private key of a pair the server made at invite time. It is given only to that user, and it is empty otherwise. For such a key the passphrase decryption has nothing proper to work on, so the key pair that sharers encrypted to never becomes the user's key.

I add a single OpenAsync helper and call it from both places that now call FromAccountKey directly, so the two paths cannot drift apart. If PrivatePem is empty, it behaves exactly as before. Otherwise it builds a JObject with "publickey" and "privatekey" from the public and private PEMs. It deserializes that into an IAsymmetricKeyPair through the IStringSerializer, which probably reads this JSON shape already; that is worth a quick check. It wraps the result in a UserKeyPair with the account key's own Timestamp, not DateTime.UtcNow, so the key keeps its identity. Then it sends the pair back encrypted with the passphrase. That way the server can replace its kept copy, and later sign-ins go through the ordinary FromAccountKey path.

To avoid duplicating the upload, I split the AccountKey construction and PutMyAccountKeysAsync call out of SendNewAsync into a SendAsync that returns the sent AccountKey. SendNewAsync keeps adding it to account.AccountKeys. OpenAsync does not add it, because the account already lists that key. Whether the server actually discards its plain copy on receiving the encrypted one, and stops returning PrivatePem, is server-side behaviour I still need to confirm. The client-side logic only depends on PrivatePem being empty on the next fetch. If the put fails, the ApiException path in the second caller handles it as before.

The test should drive the full flow. An inviter signs in, and an unknown address goes from Unknown to Unverified once its public key is requested. The invited user signs up and verifies with the sent code. Signing in must yield a public key Tag equal to the one handed to the inviter, and a second sign-in must yield the same Tag.